The room controller is mostly hollow. It reports no local avatar or player. Tapping the floor never moves the user's avatar. Playing an emote tells nobody else in the room. Taking a seat or other anchor on furniture never reaches the server. When other users take anchors, their avatars don't react. Picking an indicator is forgotten.

The controller should do these things. The local avatar walks where the user taps. Emotes, including looping ones, are broadcast. Anchor requests return the server's answer. Other avatars head to the anchors they take. The chosen indicator is remembered.

Right now almost every member of the controller is a placeholder. `LocalAvatar` and `LocalPlayer` return null. `MoveTo` always returns false. `SendAnchorHitAsync` returns a default response without sending anything. `SetCurrentIndicator` ignores its argument. `OnAnchorHitEvent` exists but is empty and never subscribed. `SendAvatarEmoteEvent` is the worst of them: it returns a null `Task`, so any caller that awaits it gets a null-reference failure instead of a no-op. The emote state machine fires it with a discard, and other callers may well await it.

For the avatar properties, the room already knows its local avatar, so I delegate: `LocalAvatar` becomes `Room?.LocalAvatar`, and `LocalPlayer` is that same avatar. I am not keeping a separate field, which could drift from the room. `Room` gets a protected setter and `IsDisposed` a protected one as well. The virtual-world subclass's `Dispose` checks and sets `IsDisposed` itself, and derived controllers may need to swap rooms.

`MoveTo` only acts for the local avatar. For a null avatar, a missing room, or another user's avatar it returns false, because those avatars move only when the server says so. For the local avatar it does not move anything directly. It sends a floor-hit request with the position and a facing direction from the avatar toward the target, and returns true. The drawing happens when the server's floor-hit event comes back, so every client sees the same result. I run the send through `CatchExceptionAsync` and log failures, because a dropped network send shouldn't surface as an unobserved task exception from a tap handler.

The emote event always returns a real task, `Task.CompletedTask`, including the early exits for a null avatar, null emote, no room, or no connection. It builds the FlatBuffers `AvatarEmoteEvent` with the user id, room id and emote id. It sets the looping state string only when the avatar's `LoopingEmoteItem` descriptor matches this emote. Otherwise the offset is left at its default, so the field is absent. `SendAnchorHitAsync` becomes a real request/response round trip through `Session.Instance.SendAsync`, carrying room id, entity path and index. The index has to be narrowed to a byte for the schema, so anything past a byte's range would wrap. Callers should pass real anchor indices only. Null ids fall back to empty strings so the builder never sees null.

For other users' anchors, I subscribe to `ServerMessage<AnchorHitEvent>` in the constructor and unsubscribe in `Dispose`. The handler ignores users with no avatar in the room. It finds the entity by `PathName` or by `Id` as a string, since the event carries a string entity id and I'm not sure which form the server uses. It then has the renderer place the avatar at the entity, facing from the avatar toward it. One thing to check: the virtual-world subclass overrides `Dispose` with its own early return. I need to confirm it calls the base `Dispose`, or it will leak this listener. `SetCurrentIndicator` now just stores the indicator in `CurrentIndicator`.

Tests should cover several cases:
- `MoveTo` returns false for a remote avatar or no room, and true, sending one floor-hit request, for the local avatar.
- `SendAvatarEmoteEvent` never returns null, and when disconnected it sends nothing.
- The looping state is set only when the looping item matches the emote.
- An anchor-hit event for an unknown user does nothing.
- For a known user, the avatar ends at the matching entity's position.
- After `Dispose`, anchor events are no longer handled.